The lookup-list and database-type names are being renamed across the project, and the vehicle details form still uses the old ones. It should keep filling its vehicle type list and keep rejecting a duplicate vehicle number, checked against the main employee database.

Right now the form fills lueVehicleType using BaseUtilities.ListType.VehicleType. When saving, it calls OleGeneric.VerifyUniqueKey on the VEHICLE column of the VEHICLE table with DatabaseType.Default. That check only runs when txtVehNumber.Text differs from vehicleID, so an edited record never clashes with its own key. Other forms are moving to the new names: ReminderCategoryList becomes ReminderCategory, and the Main and Employee database types become Emp_Main. The old vehicle names probably go the same way, so this form has to follow. I am not keeping the old names as aliases, because that would leave two names for one list or database.

I will switch to ListType.VehicleTypes and DatabaseType.Emp_Main. I still need to confirm that the VEHICLE table lives in the database Emp_Main points to, and that Default did not point somewhere else. A test should check three things. The type dropdown still fills. A new vehicle with an existing number is rejected. Editing a vehicle without changing its number saves cleanly.